The "Infinity" and "Auto" presets on the MaxSize and ExplicitSize inspector fields are hard-coded as raw float literals. They are hard to read and can silently drift from the sentinel values the layout code actually checks. They should always match those values.

Right now the ExposeProperty attributes on MaxSize and ExplicitSize spell out their sentinels as bare numbers. 3.4028235E+38f stands for "Infinity" and 3.4028235E+37f stands for "Auto". The first is just float.MaxValue written out. The second is a magic number one order of magnitude smaller, and nothing at the attribute site says why. If the layout logic ever compares against a named constant and that constant changes, the editor presets would keep writing the old value. A size chosen as "Auto" in the inspector would then no longer be recognised as auto.

I will reference float.MaxValue for Infinity and the class's Auto value for Auto, so both follow a single definition. Attribute arguments must be compile-time constants, so Auto has to be a const float in LayoutBase, not a static readonly. I should confirm that, and also that its value is still 3.4028235E+37f so existing serialized sizes keep matching. A good check is that choosing each preset in the inspector stores exactly the value the layout code compares against.